The grid screens in the help desk UI, such as the agreements list, still refer to their column and form types by opaque names like T158, T165, T167 and T138. Nobody can tell from a column definition whether it renders text, a date or a checkbox, or what GetNewForm hands back. These are the shared grid building blocks that many list screens use, so the cryptic names make every screen harder to read and review. The screens should use the readable names for these shared grid types, with no change to what any grid shows or does.

Right now DoCreateColumns on the agreement grid builds its columns with T158 for plain text, T165 for the expire date with T8.DayMonthYearFormat, and T167 for the send-notification flag. GetNewForm returns a T138 wrapped around an AgreementControl. The sibling grids for business relations, request types, agreement groups, delivered messages and allowed emergencies use the same types, and their bases use T123. One file even works around the problem by aliasing T165 to DateTimeColumn in a using directive. So the readable names are already implied: T158 is GridTextColumn, T165 is DateTimeColumn, T167 is GridCheckBoxColumn, T138 is FormWindow, T123 is GridBase, and T169 in the message code is MessageDialog.

A local alias in each file would fix the look of one file only and leave the shared types cryptic everywhere else. I'd rather rename at the source and update every caller in the same pass, then drop the ad-hoc DateTimeColumn alias because it would clash or become redundant. In this file the work is purely mechanical. The column order has to stay exactly as it is because GetValues returns its array in that order. Widths, header texts and the date format stay untouched, and so does the GetNewForm override signature apart from its return type, which must match the base class. T8 and T10 are not part of this rename and stay as they are.

Other files that derive from these grids or call MessageDialog.M340 and M334 need the same update, and some are probably not yet visited, so I'll search for any remaining T158, T165, T167, T138, T123 and T169 references. Behaviour should not change at all, so a clean build is the main check. A smoke test that opens the agreement grid should confirm it still shows 13 columns with a date-formatted expiry and a checkbox column, and that opening a row still produces the agreement form.